A comic that should unlock once the player reaches a given world and level never unlocks for a player already in a later world with a lower level number. For example, a World 2, Level 3 comic stays locked at world 3, level 1. Comics should become eligible whenever progress is at or beyond their world and level position.

The eligibility check treats world and level as two independent bounds: it requires World <= worldData.Id and Level <= levelData.Id. That is right only inside the comic's own world. Once the player is in a later world, the level id starts low again, so Level <= levelData.Id fails. Any comic with a high level number is then skipped until the player climbs back to that level number in the new world, or it is missed for good. Progress is really an ordered pair, so the comparison should be lexicographic. A strictly later world always passes, and only when World equals worldData.Id does the level bound apply.

The other conditions stay untouched. Those are worldData.IsOpen, the achieved-objects count matching AchievedObjects.Count, and the comic not already achieved. I'll rewrite the comment's example to include the later-world case. A test should pin down three cases: world 2, level 3 passes; world 2, level 2 fails; world 3, level 1 passes.